The rewarded-video callbacks decide whether to grant the 4 badges by comparing the ad result's string form to "Finished". That check hangs on the enum's spelling and cannot be checked by the compiler. Reward granting should rest on the actual result value, and behaviour should stay the same.

Right now the resultCallback passed to Advertisement.Show in Mode1LevelSelection turns the ShowResult into a string and matches it against "Finished". Only on a match does it add 4 to the "TotalBadges" pref and fade the game object to 0.4. Skipped or failed results fall through to the toast. A string match works only as long as ToString yields exactly that text. A typo or a renamed member would quietly stop every reward, and no compiler error would flag it. Comparing against ShowResult.Finished keeps that check typed, so a mistake fails at build time. The Skipped and Failed paths behave as before.

SelectRegion has the same string check, so I fix it the same way. Its Debug.Log of result.ToString() can stay, because that is only diagnostic. I'll also reword the comment that talks about a result "name". Other ad callbacks in the project probably need a look for the same pattern. A test should pin down that Finished adds exactly 4 badges and that Skipped and Failed add none.